Columns at a slab edge come out mirrored toward the wrong corner. The edge flags feed EdgeX and EdgeY in a way that does not fit what Positive and Negative mean. Contours, dimension lines, virtual openings and edge distances should all agree on the side where the slab edge actually lies.

Today the contour transform keeps X when EdgeY is missing or Positive and keeps Y when EdgeX is missing or Negative. The comment describes that as "right" and "left". The root problem is upstream, in the model builder. It fills EdgeX from the Left/Right flags while taking the Vertical distance, and it fills EdgeY from Up/Down while taking the Horizontal distance. So the axis and the direction both mean something other than what EMathDirection says. I am remapping the builder so that EdgeX is the edge above or below the column and EdgeY the edge to its right or left, with Positive meaning the +Y or +X side.

I could keep the old sign tests and just swap enum values in the builder. But then Positive would still not match EMathDirection, and every reader would keep the inverted rule. Instead I am inverting the rule in every consumer: here, the sibling contour and dimension-line transforms, the virtual-opening branches and the edge-distance assignments. A missing edge still means no mirror on that axis. A test should check the point signs for each single flag, for combined flags (Up wins over Down, Left over Right), and for no edge at all.